The doc comments on the motion-feel presets point to "roo 0" and "the roo 0 table", a reference that means nothing to readers of the code. Comments should describe the presets and their slider weights on their own terms, so they stay understandable without outside context.

FeelPreset is a record of Id, NameKey, EaseCurve Curve and a float Weight, which places each curve on the [0, 1] slider. FeelPresets holds All, the presets in display order, starting with "robotic" on EaseCurve.Linear at 0.0f, plus Match, which finds a preset by curve equality. Three comments mention "roo 0": the record summary, the Weight comment and the All summary. That label is unclear, and the comments read fine without it. It points at something a reader of this file can't look up.

My fix is to delete the parenthetical and the "from the roo 0 table" phrase and leave the rest of each comment as it is. I'm not renaming anything and not changing any weights or curves, so behaviour stays the same and no test needs to change. Other files apparently carry the same label, and I should search the project for it so I can clean those up the same way.